With KeepConnect on, data meant for an extra server in OtherServers goes out over the connection still open to the main platform, so the platform gets another station's MN. With UnRepeat also on, the other server's copy is skipped as a duplicate. Separately, one failed database read, for example while sending day data, stops the refresh thread, so real-time data stops for good. Every server should get its own data, and refreshing should keep going after an error.

Today socket212 is a single socket that TCPSendData and TCPSendWithoutWait reuse without checking where it points. With KeepConnect it is still connected to the platform when a packet for another server goes out, so that packet lands on the platform. The UnRepeat check compares LastOKSendDate with LastDataTime plus CN and ignores the target. Once the platform has taken a packet, the same packet for any other server looks already sent. In Thread_RefreshData the try sits outside the while loop, so the first exception ends the thread. The fix lives in the communication class. Before sending, I drop a connected socket whose endpoint does not match the target. I build the dedup key from ip, port, DataTime and CN. I move the try inside the loop. The refresh and file-scan threads share socket212, so I also guard its use with a lock.

Here I add two tests. The first turns on KeepConnect and UnRepeat and adds a second server with MN0002 and pw2. It checks that the second server gets both 2011 and 2061 with its own PW and MN, and that the platform never sees MN=MN0002. The second turns on SendDayData and renames the Result table so the first database read fails. It restores the table and expects a 2011 packet with a25002-Rtd=1.25 to still arrive.